The tank AI script is hard to read. Local names are misspelled ("colider"), carry meaningless suffixes ("oldPos1", "isCollidedWithSomething2"), or don't say what they hold. There are leftovers that do nothing: a gun type assigned twice in a row in the laser branch, casts on already-typed `Instantiate` results, and `* 1.0f` factors in the missile force. Readers stop at each one to check whether it matters. I want the script tidied so names say what they mean and the dead noise is gone. Gameplay, shooting, bouncing and AI movement must behave exactly as before.

The script works, but its locals get in the way. When the AI agent is spawned, the agent's old local position is held in `oldPos1`, which only says "some earlier position". It actually holds the agent's current local position, used to keep its z while taking the tank's x and y. In the ricochet prediction, the colliders overlapping the bounce point are held in `colidersHit`, and the reset loop walks `colider`. Both are misspellings. The bomb branch calls `CheckIfGunStartPositionIsValid` and stores the result in `isCollidedWithSomething2`, although there is no first variable it could be confused with. I'll rename these to `agentLocalPos`, `collidersHit`, `previousCollider` and `isCollidedWithSomething`. Each is local to its method, so the renames touch nothing outside.

The laser case sets `thisTankPlayerScript.gunType = GunsTypes.Ball`, destroys the laser target, then sets the same value again. The second assignment does nothing. `Destroy` does not touch `gunType`, and it is deferred anyway. I'll drop the second assignment and keep the first, so the branch still ends with the tank holding the ball gun. I considered keeping the later one instead, but the first already runs before `break` on every path through the case, so either choice gives the same result.

`ShootBall`, `ShootBomb` and `ShootMissile` each cast the result of `Instantiate` with `as GameObject`. The `gunBall`, `gunBomb` and `gunMissile` fields on `GunsScript` are probably typed as `GameObject`. If so, Unity's generic overload already returns `GameObject` and the cast is redundant. This needs a quick check, because if any of those fields is declared as a plain `Object`, removing the cast will not compile. The `localPos` argument is a `Vector2` and is still converted implicitly, as it is today. The missile force multiplies each component by `1.0f`, which changes nothing. Removing it leaves the same force, `ForceMode2D.Force`, and the same direction from `mPositionX` and `mPositionY`.

I am not restructuring anything. The ricochet logic temporarily moves colliders to `tempLayer` and later restores walls to `wallLayer` by tag. That would be a tempting target, but rewriting it would risk behaviour, and the stated goal is readability only. The same applies to the hard-coded `2.1f` speed base, the `0.015f` start-position tolerance and the `0.165f` explode offset. They stay exactly as they are.

The same tidy-up goes through the related scripts so the codebase stays consistent. In the initialisation script that loads the labyrinth and spawns players, the underscored and ambiguous locals become clearer names, and the cast after loading the labyrinth prefab goes away. In the single-player script, `_localPosBLue` and `ObjectName` get normal casing, and a `(GameObject)` cast on the tank spawn is dropped. In the player script, "Collission" is fixed in two fields. The damage return value gets a name saying it is life plus shield before the hit, and a redundant `(int)` cast goes. These are private or local, but any serialized field renamed there needs a check. As far as I can tell the ones touched are private and not serialized, but it is worth confirming so no inspector value is lost.

There is no new behaviour to test, so the test is that behaviour does not move. The project must compile, which catches any `Instantiate` overload that needed the cast. In a single-player round, the AI laser shot should still revert the tank to the ball gun. Bomb shots fired against a wall should still explode at the offset point. Ricochet prediction should still restore walls to `wallLayer` after each bounce. Missiles should leave with the same force as before.